Most drawing and selection tools have no automated tests. A regression in the eraser, square brush, hue brush, paint bucket, rectangle select, flood select, rectangle tool or ellipse tool would go unnoticed until someone used it by hand. Each of these tools needs a scenario run against a small, known image. The scenario should pin down which pixels change and to what value, what the tool's options do, and what undo restores. Separately, a run of many scenarios that open tool options should not crash at process exit under Mono.

The harness already gives me what I need. App.Run starts the app with a generated image. Pick selects a tool and returns its options strip. Stroke drives the mouse, Undo steps back, Count tallies pixels of one colour, and Selected reads the selection mask. Indices turns rectangles into sorted pixel offsets. The existing scenarios lean mostly on counts. A count does not show where a tool painted, so a wrong offset or a misplaced rect could still pass.

For shaped tools I want exact positions. I will add an overload of Indices that takes a pixel array and a colour and returns the sorted offsets of matching pixels. An assertion then compares two index arrays, and a failure shows exactly which pixels differ. I keep counts only where the shape is a disc whose rasterisation I do not want to spell out pixel by pixel. The eraser is one: it leaves 197 fully cleared pixels and 40*30-305 untouched gray ones, and the pixel at (29,15), one step into the 2-pixel rim, keeps half its alpha. The hue brush is the other, where each stroke with radius 5 should recolour 69 pixels.

The option checks set combo boxes by index through Option, so each scenario depends on the order of items in those boxes. For the square brush I assume index 3 of the size box gives a 6-by-4 footprint around (10..12,10). I also assume alpha index 128 gives a single uniform non-white colour, which shows each pixel is blended once per stroke even where the three points overlap. Set mode on index 1 should write White with alpha 0x80 exactly, not blend it. The paint bucket and flood select both use the Stripes image. The pixel at offset 93 falls outside the tolerance, so it stays out of the result. Clicking the Continuous button switches the bucket to fill every matching pixel, which pulls in the second stripe. For flood select, switching the comparison to alpha only should select all 300 pixels. Undo after each of these should restore the earlier pixels or the earlier selection.

Edge cases are worth pinning. The rectangle tool should draw only the last dragged rectangle. Moving back from (20,20) to (15,12) must shrink it, so the fill is 8 by 5 inside a one-pixel frame. With the fill option off, only the frame is drawn. Rectangle select with the right button drags a square anchored at the press point, even when the drag goes up and to the left. The ellipse tool runs on the renderer, so I check the undo text, "Undo Ellipse Tool (BETA)". I also check that a single undo returns both the opening undo text and the original pixels. That shows the renderer leaves one undo step, not one per mouse move.

Adding this many scenarios means many more combo boxes get created. Under Mono, controls left undisposed are finalized at exit, and the combo boxes can crash there. So the runner should dispose the form right after the scenario returns and before Exit. That is cheaper and more reliable than tracking each option strip. It probably also keeps one test's controls from affecting the next run.

Some of the expected numbers come from how the tools rasterise today, such as 197, 69, 106 gray and the 39-channel red. These tests lock in current behaviour. If a tool changes on purpose, the constants will need updating. That is the point of the tests, but it is worth keeping in mind when a failure shows up.